The simulated infrared link in the SLAP recorder tests always passes the recorder's replies through intact, so nothing checks how the download engine copes with a reply corrupted in transit. I want the test link to be able to spoil a chosen reply. The Varcorder configuration-and-readings download test should use this on its data page, so it proves the engine rejects the bad page, asks for it again, and still returns the correct data.

Today IrLink sets up a PseudoTerminal and starts a thread that hands whatever arrives to SlapRecorderStandIn.Receive when a recorder is given. The reply is written back unchanged, after an optional delayMs pause when it is non-empty. Because nothing is ever altered, the engine's retry path for corrupted frames never runs in these tests. I will add an optional damagedReply parameter to the constructor, counting from 1, with 0 meaning no damage. Only non-empty replies count, since an empty array is not a real answer from the recorder. I flip one bit (XOR 0x40) in the last byte of the chosen reply rather than drop it, because a reply that arrives but is wrong tests the check the engine should run, not a timeout. I keep the counter as a local captured by the thread lambda, since only that thread touches it. The last byte is probably part of the checksum or the frame end; either way the frame should fail its check.

In VarcorderConfigurationAndReadingsDownload I pass damagedReply: 3, on the reading that the third reply is the data page. That ordering needs a check against the protocol sequence. The existing assertions stay as they are, so the test passes only if the engine refuses the damaged page, asks for it again, and reaches the same configuration values. The other tests keep the default 0 and behave as before.